Several planned-maintenance view-model files no longer build because they import `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` as a namespace, while it now appears to be a type that holds the enums. I want these files to compile again and use those enums unchanged. Their `using` lists should also drop imports they no longer need, so the real dependencies are easy to see.

This file imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` as if it were a namespace. The same import is failing in other files across the module, so `Enumerations` is probably now a type with nested enums, likely a static class. A plain `using` of a type is a compile error. I could fully qualify every enum reference in the body, but `using static` brings the nested types into scope and leaves every call site as it is, so I'll switch the import to that. The risk is name clashes. This file also imports `EvraTo.DataServices.Shared.Enumerations.PlannedMaintenance`, so I need to check whether any nested type now collides with a type there. Other files need explicit aliases for `JobType` or `ScheduleJobIntervalType` for exactly that reason.

While I'm here I'll drop imports that are probably unused: DisplayData, `ViewModel.Helper`, `ModulesService`, `Services.PlannedMaintenance`, `Data.Settings` and `ViewModel.Commands`. I'll confirm each by building rather than assuming. The check is that the module compiles with no ambiguity errors and that behaviour is unchanged, since this is only a change to imports.